Money earned per kill ignores the score multiplier's effect on fractional amounts: 2.5 points at multiplier 3 gives 7.5 points but only 6 money. Energy-regain upgrades also raise the wrong value. Money should track the multiplied amount, and regain upgrades should speed up replenishment.

In IncreasePoints the cast `(int)amount` binds before the multiply, so the fraction of the base amount is dropped first and only then multiplied. That loses up to one whole unit per multiplier step, while SM.points gets the full `amount * multiplier`. I want the cast to wrap the product, so only the fraction of the final value is dropped. Any rounding up or carrying of fractions over is out of scope, because moneyMade is whole money. A test should pin down that 2.5 at multiplier 3 adds 7 to moneyMade and 7.5 to points, and that whole amounts give the same result as before.

IncreaseEnergyRegainAmount currently adds to progressIncreaseAmount. Judging by the method name, it should probably add to progressBarReplenishRate, the field that sets how fast the bar refills. Before I switch it, I still need to check what reads each field, so that the upgrade changes the refill speed and not some other bar step.